The town's streets are bare. Segments get laid down with their coins and obstacles, but nothing stands beside the road: no lamps, signs, benches, palms, godrays or banners. This makes the world look empty. Each street should get roadside props placed along its segments when it is built, from whatever street type is starting (normal, tutorial, bridges minigame or word minigame). When a street is left behind, its props should return to their pools, and a full reset should clear them all. That keeps the number of objects bounded during long runs.

Right now TownBuilder drives one spawner, roadItemSpawner, through a clear life cycle. It is given the town's spawnablesAnchor in Init. It is told ChangeStreet at the top of each street-building path: the normal street, the tutorial street, the bridges-minigame diamond street and the word-minigame street. ClearLast runs when the previous street is torn down after the corner, and ClearAll runs on a full reset. Segments themselves are placed in SpawnSegment by copying position and rotation from nextSegmentStart. Props need exactly this same life cycle, so I'm adding a propSpawner field and calling it at each of those points, alongside roadItemSpawner. I'm not folding props into the item spawner. Props are pooled differently (lamps, signs, other, godray, banner), and a separate spawner keeps item placement logic untouched.

The important placement detail is ordering inside SpawnSegment. Props must be spawned after t.CopyPosRotFrom(nextSegmentStart), so the segment's prop slots are already in their world positions. The call also sits before the condition that checks emptyStreet, mega start and the first street. As a result, props appear even on empty streets, during mega start and on the first street, where items are skipped. That suits scenery. Each of the four street paths needs its own ChangeStreet call. If one is missed, that street type's props would be grouped with the previous street's and cleared at the wrong time. Whether the spawner tracks which props are "current" versus "last", and how that lines up with the items' bookkeeping, still needs a look on the spawner side.

A test should start a run and check a few things. Props sit under spawnablesAnchor on the first street. After the final turn is exited, the first street's props are no longer parented there, and the new street has its own props, including a godray where one is expected. It is also worth checking that quality settings can hide the expensive props afterwards.